The host release downloader is given a set of required roles, but it returns after the first matching artifact, so when several roles are asked for, only one package is probably fetched. Each download should name exactly which role's artifact it gets.

Right now the loop over the manifest's "artifacts" array skips any entry whose "role" is not in the `required` collection, compared ordinally. But the method returns after the first artifact it downloads. With more than one required role, whichever role comes first in the manifest wins and the rest are silently dropped. Callers that expect every role to be present would then fail later, or go on with a partial install. I could make the loop collect all matches and return them together. That changes the return shape, though, and the version-keyed path logic that follows is built around a single artifact. Asking for one `role` per call fits how the method already ends.

The check becomes a plain string comparison against `role`. That is ordinal in C#, and an entry whose role reads as null is simply skipped. The callers that pass a role set probably need to call once per role, and they still need a look. A test should put a non-matching role ahead of the wanted one in the manifest and check that the right artifact is fetched. It should also check that a role differing only in case is not matched.